The loader in the FileMenu view model reads each slot's enum settings into single-use local variables with cryptic names (templc, tempkm, tempma, tempps, templm, temptr, temp, tempti). Each one is assigned once and then copied straight onto the slot. The same kind of terse naming shows up in the slot-apply code as `slo`. These names make the file-parsing code harder to read and review, and they add nothing. The loader should read more directly. Loading behaviour must not change: the same fields are parsed from the same line offsets, and the same exceptions occur on bad input.

For each slot, the loader indexes into `lines` at a fixed offset plus `perFields * i`. It parses the value with `Enum.Parse` into the matching enum type, stores the result in a throwaway local, and on the next line assigns that local to the slot. This happens for LowCut, ButtonMode, MuteMode, PowerSwitchMode, TxLock, TxRfPower, StandbyMode and TxType. The LED meter field already assigns the parsed value straight to `slot.LEDMode`. So the file is inconsistent, and the temporaries are just noise with names like `temp` and `templm` that tell a reader nothing.

I plan to collapse each pair into one assignment that casts the `Enum.Parse` result straight onto the slot property, matching the LEDMode line. I could give the temporaries descriptive names instead. I'm not doing that because nothing else reads them: no validation, no logging, no reuse. A better name would still be an extra line per field. The direct form also keeps each field's offset next to its property, which is what someone checking the file layout actually wants to see. Elsewhere in the slot-apply view model, `slo` becomes `slotCopy`. That local is used many times and is a deep copy rather than the live slot, so there a clear name helps more than removing the variable would.

On edge cases, the evaluation order stays the same: parse first, then assign. If `Enum.Parse` throws on an unknown name or an empty line, the slot property is left untouched, as it is today, and the exception reaches the caller the same way. Offsets 5, 6, 9, 10, 11, 12, 13 and 16 must be carried over exactly, and the enum types must stay with their properties. One easy slip is pairing TxLock with offset 12 and TxRfPower with offset 11, so I will check those carefully. The "deep copy" reassignment that follows is unchanged.

A test should load a known settings file with several slots and assert every enum property on every slot. It should also cover slot indices above zero so that the `perFields * i` stride gets exercised. A second case with an invalid enum token should confirm the same exception type is still thrown.